In the inventory detail screen, two failure paths are broken. If a save or other operation fails, the waiting indicator stays on screen. If clearing the actual-stock quantities fails, the user gets no friendly warning and the error escapes unhandled. Both failures should end cleanly, with a warning shown to the user.

In the earlier handler, the catch block only calls Model.ShowMessage with "操作失败". The try body probably sets Model.WaitMessage before the awaited work and clears it only on success, so on failure the wait overlay never goes away. I'll reset WaitMessage to null at the top of the catch, before showing the message. That puts the cleanup exactly where the failure happens. A finally block could also do it, but I'd have to check whether the success path still needs the wait text for anything after the try.

In the clear handler, YkInventoryDetailApi.Clear is awaited inside an async method with no guard. A server or network error therefore escapes the handler, and the "清除实存数完成" info message and the reload never run. I'll wrap only the Clear call. On an exception it shows the same warning and returns early, so we don't report success or reload after a failed clear. A test should make Clear throw and check three things: the warning appears, the success message is not set, and no reload happens.